The test that covers adding DevExpress WinForms libraries only checks that the active project's in-memory reference list contains the assembly. It should instead prove that the libraries are persisted to the project file. Reopening the folder should show the settings view, not the empty page.

Right now the test finishes with no messages and exactly one WinFormsSettingsView in the dialog steps. It then asserts that CurrentDTE.ActiveProject.ReferenceList contains a reference named after PanelControl's assembly. That passes as long as the live project object holds the reference, even if nothing is written to the project file. So the user-visible outcome is not pinned: the next time the project is opened, the wizard should recognize the libraries and show settings rather than the empty page.

I'll replace the reference-list check with a round trip. I dispose the current window, reopen the same folder through VisualStudioInterop.OpenFolder, call ShowSettings() again, and assert a single WinFormsSettingsView. Checking the reference list after reopening is a weaker alternative, because the user-facing signal is which page appears. Disposing the window first probably matters so the old dialog does not stay around across the reopen. I should confirm that `folder` is the same path the test originally opened. A short comment should explain why the test reopens the folder.